The favourites page has two problems. The "no favourites yet" hint appears when the list is empty, but once the page sets it up again with saved items, the hint stays visible on top of them.

On the "other" pivot item, the favourites address is fetched each time the item is selected until the button is enabled. If the user flips away and back while the first request is still running, a second request starts. When both finish, tapping the button can open the browser more than once. The hint should match the list, and only one fetch should run at a time.

Today the setup code creates a new FavoritesViewModel and sets Tips to Visible when Items is empty, but it never collapses Tips in the other case. The comment says the hint keeps its XAML visibility, and that only holds the first time. After one empty pass has shown the hint, a later pass with saved items leaves it showing. I will set it both ways, Visible for an empty list and Collapsed otherwise, so each pass matches the current items.

For the address, the only guard is !ButtonFavoriteURL.IsEnabled, and the button is enabled only inside the completion callback. For the whole life of a request, selecting PivotItemOther again passes the guard and creates another xClient. Each success then sets the content and attaches another Tap handler, so one tap opens the browser more than once. I could disable the pivot item or remember a simple flag. Instead I will keep the running xClient in a field and also skip when it exists and is still Connecting.

This keeps a retry open after an error: the button stays disabled and the old client is no longer connecting, so selecting the item again fetches again. I still need to check that Connecting is true from BeginFavoriteURL until the callback runs, and is false on the error path too. A test should stand in for the service so it can count requests. It should select the pivot item twice while a request is pending and expect one request and one browser launch. It should also check that the hint is collapsed when the page comes up with favourites saved.